When a pet eats the last unit of a food item, the item leaves the saved profile, but the open food shelf keeps showing a stale slot for it. The shelf should drop the used-up item and shift the remaining food forward, with correct amounts, and leave the freed slot hidden.

In this test the mouse eats the only apple, and the test already checks that the profile drops "food_apple" afterwards. It does not check the shelf that is open at the time. That shelf probably keeps its child items as they were built when it opened, so the emptied apple slot stays visible or still holds the old item. To catch this I add a second food, a melon with amount 3. With two items the shelf has to re-lay its slots, not only clear one of them.

I expect the fix to rebuild or compact the open shelf's childItems whenever an item runs out, instead of only hiding the consumed slot in place. Hiding in place would leave a gap at index 0. The test should pin three things: slot 0 now holds "food_melon" with amountDisplay showing "3", slot 1's gameObject is inactive, and no exceptions are logged.